On the IC40 device form, curve 2 stays on screen in every operating mode. Outside modes 25 and 26 its text boxes only turn disabled, which clutters the limits page and suggests a setting that does not apply. Curve 2 should appear only in modes 25 and 26. Curve 1 should remain visible in every mode.

Right now, when cbBxOpBehave changes, the handler turns the index into a mode number and stores it in id_BA. It sets curve2isEnabled to true only for modes 25 and 26, then calls setFormElementActive. If curve 2 does not apply, it calls disableTxtBx on the five curve 2 boxes, from 4 mA to 20 mA. The group itself never gets hidden, so its greyed-out boxes stay in the layout that TbPgLimits_Resize arranges. I want to set grpBxCurve2.Visible from curve2isEnabled instead. That hides or shows the whole group in one place, and the resize that follows then places only what is visible. Toggling the visibility also restores the group when the user switches back to mode 25. The existing comment only says that curve 2's boxes are disabled elsewhere, so I want the comment to say the Designer leaves the group hidden, and I should confirm that in the Designer. I also need to check that TbPgLimits_Resize and ckBxShowCurve_CheckedChanged handle the hidden group correctly.

The test gets a new name and now checks visibility rather than Enabled. Visible reads false while the form or tab is not shown, so the test has to show the form and select TbPgParameters first. It should check that in mode 25 curve2isEnabled is true and both grpBxCurve1 and grpBxCurve2 are visible. After switching to mode 3, curve 2 should be hidden and curve 1 still visible.